The data-set extension helpers are cluttered with casts on bare `null` arguments, such as `(CDouble)null`, `(CInteger)null`, `(CBoolean)null` and `(Comment)null`, passed to `setFloat`, `setTime`, `setInteger`, `setBoolean`, `addFloatValue` and `setInfo`. These casts make a reader think overload disambiguation is at stake when it is not, and they hide the real intent: "no value" or "no info". I want these redundant casts gone. This should be part of the wider cleanup of needless casts across the DataSets code, with no change in behaviour or in which overloads get called.

Today the helpers that lazily create values pass typed nulls when the value does not exist yet. The float, integer and boolean getters call `dataSet.setFloat(valueName, (CDouble)null)` and `setInteger(valueName, (CInteger)null)`, and two `setBoolean` calls use `(CBoolean)null`. The time getter passes `(CDouble)null` to `setTime`. The parameterless `addFloatValue` overloads forward `(CDouble)null` as the default value, and the PID helper seeds "p", "i" and "d" the same way. The info-removal path clears the info with `val.setInfo((Comment)null)` once the info data set is empty. Each cast only types a null. It adds no conversion and no check.

The reason I'm touching this is readability and consistency. The same sweep removes needless casts elsewhere: `(DataSet)dest.getInfo()`, `(TableSectionsValue)null` for `Owner`, the cast on `MemUtilities.realloc`, `(Value)` before `GenerateShortStringRep`, and `(long)val` before a `Write`. Leaving this file's typed nulls in place would keep it out of step with the rest. A `(CDouble)null` also reads as a deliberate choice of overload, which sends anyone maintaining the code looking for an ambiguity.

The one real risk with untyped nulls is overload resolution. `addFloatValue` has a sibling that takes `Nullable<double> defaultValue`, so I need to confirm that no two five-argument overloads accept `null` in the third position. If two did and neither was more specific, the compiler would report an ambiguity. That is loud and fine. The quiet case is worse: if one overload were more specific, the call could bind to a different method without any error. I need to check the same thing for `setFloat`, `setTime`, `setInteger`, `setBoolean` and `setInfo`. `setInfo` is the one I'm least sure of, because its old cast names `Comment` while the info elsewhere is handled as a `DataSet`. For each call I should confirm that it still binds to the method the cast used to pick. I don't want to assume it from the call site.

I considered the alternatives the code suggests. One is to keep the casts and add comments, or to use named arguments such as `defaultValue: null`. Named arguments would document intent but would still leave the file out of step with the rest of the cleanup. Since the parameter names already carry the meaning, plain `null` is the smallest and clearest form, as long as binding is unchanged. I'm also not adding any new overloads to make this work. If a call turns out to be ambiguous, I'll keep its cast rather than reshape the API.

The edge cases are about meaning, not syntax. A lazily created float, integer, time or boolean value must still start with no value. The PID data set must still get three empty float entries. An info data set left empty must still be dropped entirely, so that values without info carry none, as the existing comment says. None of the surrounding logic changes: the `getValueWeak` null checks, the `setLocalizedName` calls, and the `val.Unit = unit` branch all stay as they are.

A build with no new errors or warnings is the first gate, since ambiguity shows up there. Beyond that, tests should confirm the following. Getting a missing float, integer, boolean or time value creates it empty. `addFloatValue` with no default leaves the value null and keeps the given unit and prefix. The PID helper yields p, i and d as null floats. Removing the last info key leaves the value with no info at all.